In the foliage push effect's Update method, the local copy of Intensity is called `_int`. The name looks like a field, because of the underscore, and like a type keyword. Rename it to something that says what it holds, so the wave and constant push calls are easier to read. Behaviour must not change.

Update copies Intensity into a local named `_int`. When there is a lifetime it scales that local by `_intensityAnim.Evaluate` of the clamped life fraction. It then passes the value to either `AddPushWave` or `AddPushConstant` on `FoliageInteractionManager.Instance`, depending on `IsWave`. The underscore prefix makes the local read like a member, the same as `_velocity`, `_lastPos` and `_startTime`. The abbreviation hides that it is the effective push intensity. I'm renaming it to `intensity`. It differs from the property `Intensity` only by case, which C# allows and which reads naturally as "the working copy of Intensity".

This is purely local, so only its declaration, the multiply-assign, and the two call arguments need updating. Arguments, their order and the lifetime logic all stay the same. `_velocity` and `_lifeVal` keep their prefixes for now. The other files get similar readability renames. No new test is needed, but existing behaviour should still show the same values reaching both push calls.